Every save goes through the audit step, and that step loads the stored copy of the entity even when the entity's type has no audited fields. This costs a needless lookup on every save. The stored copy should only be fetched when the type actually has audited fields. The audit records written must stay exactly as they are today.

Today `RecordChanges` calls `s.Get(item.GetType(), GetID(item))` before it looks at `AuditedFields` at all. So an entity whose type has no matching "TypeName." prefix still pays for that lookup. That also covers new entities with no row yet. The result is then used as a `stored != null` guard in the filter and as the source of `old`. I want to move the lookup inside the loop so it only runs when some audited field matches the type. That means dropping the null check from the `Where`. If `Get` returns null, I fall back to `item` itself. Then `old` and `now` come from the same object, are equal, and no `DOAuditChange` is saved. That matches today's behaviour, where a missing stored copy recorded nothing.

I am calling `Get` once per audited property rather than caching it. The session probably serves repeat gets of the same id from its first-level cache, so this should be cheap, but I still need to check that. A test should cover three cases. First, a type with audited fields and a changed value still writes an audit change. Second, a new unsaved entity of an audited type writes none. Third, a type with no audited fields never triggers the lookup.